The demat approval screen cannot do its job. The list of pending requests lacks the details a checker needs: the reference number, dispatch date, rejection reason, joint holder names, the client's DP status description, the ISIN face value, and the certificate and folio details. There is also no way to verify, unverify or reject requests and have the client's holdings follow. Checkers need to act on a batch of requests in one go, with the batch saved entirely or not at all. A user must never check his own entry, and no balance may go negative.

Today getDematApprovalDetails returns only the columns produced by DematSql, filtered by status, request type and an optional entry date. That gives the screen the request itself, but not the dispatch data, the rejection reason, the second and third holder names, the client status description, the face value or any certificate fields. There is also no save path. A checker can see pending requests but cannot act on them, and holdings never change when a demat is approved.

For the read side, I'll keep DematSql and its filter exactly as they are and wrap the result as a subquery Q. DematSql ends in an open WHERE and is probably used by other readers, so adding joins inside it risks changing screens I'm not touching. From Q I join back to DematRequest on NTRANSACTION, then left join ClientMaster, ClientStatusMaster and ISINMaster. A request can have several rows in DematCertificate, so a plain join would repeat the request. Instead I take the first certificate by NSUBTRANSACTION through a LEFT JOIN LATERAL with LIMIT 1. That keeps one row per request, and a request with no certificate still shows up. Holder names are coalesced to empty strings.

For saving, I'll read the batch from a file in the user's output folder, reusing dalImportDrCrNote.ReadFile so missing-file handling stays consistent. Each line is "NTRANSACTION,ACTION[,reason]". V verifies, U unverifies and R rejects. The whole batch runs in one InTransaction. The first bad line throws a Refused exception, which rolls everything back, and its message comes back to the caller with a two-digit code in front: 02 for a line that does not parse, 03 for the wrong status, 04 when the checker is the maker, 05 for an empty file, 06 for a short balance. Success returns "99" plus the count. Blank lines are skipped.

Each request row is read FOR UPDATE, scoped to the firm and the form's request type. U requires status V, while V and R require the pending status A. The maker check applies to V and R but not to U. The update sets the new status, or A on unverify, and sets the checker or clears it on unverify. The dispatch date is set only on V with a non-default date; otherwise the existing value is kept. The rejection reason is written only for R when a third field is given, and is nulled otherwise.

Holding changes go through a shared internal static helper, because the remat approval will need the same upsert and already reuses Refused. The helper adds the quantity to beneficiary type 15 when the request is lock-in and to type 11 otherwise, negating it for U. It writes on the client's latest holding date for the ISIN, or CURRENT_DATE if he has none, using ON CONFLICT on the five key columns. It refuses when the resulting free balance drops below zero. I still need to confirm that Holding has a unique constraint on exactly those columns, and that the business and UI layers call the new method with the dispatch date.

Tests should check that V adds the quantity to the right type and U takes it back, and that R leaves holdings alone. The maker must be refused, and the refusal must leave every earlier line of the batch uncommitted. An unverify must fail when the balance has already been used up. The details query must return one row per request even when a request has several certificates.